The exported devolution request sheet shows an incomplete title and property name. The header "Datos de Solicitud de devolución::" and the per-row property data should end with the full property name, taken from the three name fields of the current record, instead of an empty or leftover value. Without it the report cannot be matched to the property it covers.

In the title loop, the code loads A1182Predi, A1183Predi and A1184Predi from the P00QQ2 cursor and then builds AV11Title by appending A3402Predi. But A3402Predi is never computed from those three fields, so the title carries whatever A3402Predi held before, probably an empty string. The detail loop has the same gap. It derives this.A3403Nombr from the name and surname fields, but it never refreshes A3402Predi for each row. A row could therefore show a stale property name, or one from an earlier row.

The fix follows the pattern already used for A3403Nombr. At both sites, after the fetch, I set A3402Predi to the trimmed 1182, 1183 and 1184 parts joined with single spaces. I do not change the formula anywhere else, and I keep the existing order of the parts. When a middle part is empty, the result gets a double space, the same as the documented A3403Nombr behaviour. A test should check that the title ends with "X Y Z" for a property whose parts are X, Y and Z, and that each row reflects its own record.